The code that grants and later revokes a timed group or permission for a player wraps each single value in a one-element array before handing it to AdminManager. This is noisy and does not match how the rest of the code calls these methods. The value should be passed directly, with no change in behaviour.

Right now each stored entry is handled one at a time. When it is active, a value starting with '#' goes to AdminManager.AddPlayerToGroup and anything else goes to AddPlayerPermissions. When it has expired, the value goes to RemovePlayerFromGroup (with the true flag) or RemovePlayerPermissions, and then the slot is dropped from stored.Until and Keep() runs. Every call builds `new[] { entry.Value }` just to pass one string. These AdminManager methods probably take a params array, so the wrapper does nothing.

I will pass entry.Value straight through and keep the arguments, the '#' check and the removal of the expired slot exactly as they are. Before I do, I need to check that each of the four methods really declares its last parameter as params string[]. If one does not, this will not compile or will pick a different overload. A test should confirm that a group entry still adds and removes the player from that group, that a permission entry still adds and removes the flag, and that an expired slot is removed only once.